GameMaster builds an empty ally buff info, with the user id, team type and five empty buff lists, in two separate places. If a buff category is added later, one copy can easily be missed and leave a null list. The empty info should be defined once so both uses stay identical.

Right now UpdateAllyBuffInfoList creates an AllyBuffInfo inline. It sets the current user's id and BuffTeamType.StageTeam, starts the level-skill, evolve, transcend, equip-set and team buff lists empty, and then fills them from gameData.charList. The lookup method below it falls back to building another new AllyBuffInfo when no index matches. That fallback uses the caller's userId and type and probably the same set of empty lists. I want one static helper that takes a userId and a BuffTeamType, and I want both sites to call it. It can be static because it touches no instance state. Putting a constructor on AllyBuffInfo would also work, but that means changing another type, and keeping the helper here keeps the change inside this class.

The helper has to allocate fresh lists on every call. UpdateAllyBuffInfoList adds to them, so shared instances would leak buffs into the fallback results. A test should check that the fallback returns the given userId and type with all five lists non-null and empty. It should also check that two calls return distinct list objects, and that the stage-team info still fills correctly for evolved characters.